The unit catalogue in DRARENEX is a static class whose name and fields are long unreadable strings of letters. Every call site that looks up a unit by symbol or by quantity is hard to read and review. The class and its lookups need descriptive names that callers can use directly.

In this recording setup code, the offset conversion factor comes from the symbol dictionary on DRARENEX.BFJMHJDNIFEDNJIBOJGLLGKLIHKLAGMLBIBE. It looks up settings.OffsetUnit, falling back to "m", and asks for its factor against "m". The behaviour is fine; only the names are the problem. Each lookup spells out two meaningless identifiers, and the same pattern repeats in SeismicLog's MetresPerDepthUnit, the custom-units loader, the column definitions and the tests. I am renaming the class to UnitCatalog, the symbol map to UnitsBySymbol and the type map to UnitsByType. I am also giving some of the constants readable names.

A plain rename keeps every lookup and conversion exactly as it is. The fallback to "m" is unchanged, X and Y are still scaled, and Z is still stored as entered. Every reference in the project has to move at once or the build breaks, so I still need to search for the old names beyond the files I know about. The existing tests pin the behaviour: 100 ft equals 30.48 m, the Distance units come back in declaration order, and Clear on the read-only symbol map throws. They only need the new names.